Potion slots are referenced by bare numeric indexes: 0 through 7 in the potion description switch and potions[n] throughout the player code. The meaning of each slot lives only in comments, so a wrong index is easy to write and hard to spot in review. Every reference to a potion slot should say which potion it means, and behaviour should not change.

The description switch in FPSaveManager matches on the literals 0 through 7. Each case carries a comment naming the potion, such as EXTRA_STOCK or JUMP_UP. The player code indexes the same array with the same literals in several places. The start-of-stage setup uses 0, 2, 6 and 7. Regeneration uses 3, the shield flash time uses 5, revival health uses 1, and attack power uses 4. Nothing ties these uses together, so a slip like potions[5] where potions[4] was meant would compile and look plausible. I want one named integer constant per slot on FPSaveManager, since it already owns the descriptions. The switch cases and every potions[...] read will refer to those constants.

I'm choosing constants over an enum because the values index an int array and work as switch labels with no casts. They have to be const, not static readonly, or the case labels won't compile. Each value must equal the old literal, so saved arrays and the behaviour stay exactly as they are. I'll leave the existing comments that still mention "slot 5" or "potions[3]" as they are for now. A test should check that each constant maps to its old index, and that every description still comes back for every slot.